When saving a credit memo fails because someone else changed the invoice in the meantime, the credit memo screen does not react the way the invoice screen does. The user should see "Someone else has updated the invoice. Data will be refreshed.", the data should be reloaded, and the memo must not be added to the invoice summary. Today the conflict probably goes unrecognised, so a stale credit memo may end up summarised as if it had been saved.

The data layer reports a save conflict as SaveInvoiceResult.CONCURRENCY_ERROR. The enum also has a separate SaveCancelled member, and the credit memo screen probably tests for that name rather than CONCURRENCY_ERROR in its conflict branch, which would show the refresh message. If so, the conflict result never matches that branch and falls through to the success path, which adds the memo to the summary. I could edit the credit memo screen to compare against CONCURRENCY_ERROR. Instead I will make SaveCancelled an alias with the value CONCURRENCY_ERROR. That way the screen's existing check matches the real result without changing the screen. SaveCancelled is the last member, so no other values shift. I still need to check the project for any switch that has case labels for both names, since those would now clash, and for any code that assigns or compares SaveCancelled expecting it to mean something different.

The test should drive CreditInvoiceDetails end to end. It refreshes for a client, selects an available credit, adds it to the invoice, enters an invoice number, and then calls SaveInvoice while the fake data access answers CONCURRENCY_ERROR. To support that, the recording fake needs overrides for creating the credit invoice, the duplicate-number and integration checks, the save itself, and AddInvoiceToSummary, which should record a write. The test pins down two things: the exact message text, and that no summary write happens.